In the management console's list views, clicking the header of a column that has no sort column name assigned still triggers a sort, keyed on an empty string. Such columns should not sort at all, so clicks on unsortable headers leave the list order untouched.

The header click handler reads the column's sort name through GetSortColumnName, and the existing comment says the attached property defaults to an empty string, not null. The guard before SortList checks only that dataView and sortColumn are non-null. A column that was never given a sort name therefore passes the guard, and SortList runs with "" as its key. Whatever that does inside SortList, it is not meaningful for an unnamed column. The null check never helps here, because the default value never fails it.

I'll change the guard to string.IsNullOrEmpty so that both null and empty skip sorting, and I'll reword the comment to match. The other route would be changing the property's default to null, but that touches the registration and anything else that reads the property. The handler's early returns for padding headers and missing content stay as they are. A test should check that clicking an unnamed column header leaves the item order and sort descriptions unchanged, while a named column still sorts.